Tidy up the tree-height computation for package relationship DTOs. It currently declares a separate delegate local just to pass a child selector, which makes the file need the System namespace only for Func. The goal is simpler, more readable code with no change in behavior.

The method builds a Func<PackageRelationshipDto, IEnumerable<PackageRelationshipDto>> local named childSelector and passes it with p.PackageRelationships to EnumerableExtensions.GetTreeHeight. The lambda maps a null relationship, or one whose Package is null, to Enumerable.Empty, so such nodes count as leaves and an unset Package after loading does not throw. The local exists only to give the lambda a type. Passing the lambda inline lets the compiler infer the delegate type from GetTreeHeight's parameter. That removes the explicit Func and the only reason for the using System directive, so I drop that directive. I expect the generic parameter to infer cleanly from p.PackageRelationships. I still need to confirm that nothing else in the file uses System.

The null-coalescing chain stays exactly as it is, so the leaf semantics and the explanatory comment remain valid. Other files get similar clarity-only edits, such as renaming locals and parameters to match what they hold.

Existing tests on tree height should keep passing. Worth pinning down are the cases of a null relationship entry and a relationship with a null Package, both treated as leaves.